Leader stats come out wrong in two places. Great leaders get new affinities, but their starting stats still follow the ordinary affinities they replaced. Training also inverts the odds, so unlikely stats grow fastest and every eligible stat gains at least a full point per call. Stats should match affinities, and training should split about one point by each stat's odds.

The great-leader constructor chains to the ordinary one, which picks affinities and rolls stats from them. Afterward, SetAffinities(isGreatLeader) replaces the affinities, so the stats reflect affinities the leader no longer has. I'll re-roll each stat after the new affinities are set, using the same range of five to ten times the affinity with modInitiate.Random.Next. Probably the cleaner fix is to restructure the constructors, but re-rolling keeps the chain intact. The downside is that extra random draws shift any seeded sequence.

In training, partialStats[i] gets trainingRate * chanceSum / chances[i]. That is at least trainingRate for every eligible stat, and rare stats gain the most. Flipping the ratio to chances[i] / chanceSum gives each stat its share, and the shares add up to trainingRate per call. I still need to check how chances, chanceSum and partialStats are typed, so the division doesn't truncate. A chance of zero on an eligible stat also needs a look. Tests should check that great-leader stats fall within the new affinity ranges and that summed progress equals trainingRate.